The stored scan entities (EWSScanItemFilter with its relation and content subtypes, EWSScanConfiguration, EWSScanError, EWSScanResultItem, AdmissionEntry and their linked types) and their transfer classes now live in the TC and TC.Poco namespaces, not OBDALIA and OBDALIA.Poco. The transfer classes that stay in OBDALIA.Poco still name the old namespace everywhere, so they no longer build against the relocated types. They need to point at the TC types while behaving exactly as before: the same JSON shape, the same CompareOperation handling, and the same reference import/export and protection rules.

The EWSScanItemFilter transfer class sits in OBDALIA.Poco. It qualifies every stored type in full as OBDALIA.EWSScanItemFilter, OBDALIA.EWSScanItemRelationFilter, OBDALIA.EWSScanItemContentFilter and OBDALIA.EWSScanConfiguration, and its ScanConfiguration fields are typed as OBDALIA.Poco.EWSScanConfiguration and its ReferenceObject. These names appear in FillAutomatically, in ExportToGeminiObject, in ExportReferencedObjects, in the two protect paths, and as the MemberSchema keys used to index ImportReferenceHandling and ExportReferenceHandling. Now that the entities and their transfer classes belong to TC and TC.Poco, each of those qualified names points to something that no longer exists.

I am keeping the class itself in OBDALIA.Poco and only retargeting its references. Each OBDALIA.X that means a stored entity becomes TC.X, and each OBDALIA.Poco.X becomes TC.Poco.X. I leave the names fully qualified rather than shortening them, because the entity and the transfer class share simple names such as EWSScanConfiguration. A bare name in either role would be easy to misread and easy to bind to the wrong type.

The unqualified names still need attention. The code creates new EWSScanConfiguration.ReferenceObject() and passes EWSScanConfiguration as the first generic argument to Services.SetSingleObject and EWSScanConfiguration.ReferenceObject as the first generic argument to SetSingleReference. Before, these names bound to OBDALIA.Poco members. Now they must resolve to the transfer class in TC.Poco, not to the entity in TC. For that reason I put using TC.Poco inside the namespace block and using TC at file level. C# checks directives inside a namespace declaration before it walks out to the compilation-unit usings, so the bare name goes to TC.Poco.EWSScanConfiguration. The file-level using TC stays in place for the stored types. The same pattern goes into the sibling transfer classes for EWSScanError, EWSScanResultItem and AdmissionEntry. AdmissionEntry also gets an explicit Services alias to TC.Poco.Services, which tells me Services can be ambiguous. I still need to check which Services this file binds to and whether it needs the same alias. In the EWSScanResultItem file the ObjectAccessClasses and ModelClasses usings are going away, and I should confirm nothing there depended on them.

Nothing about the logic changes. CompareOperation is still read and written only through the relation and content subtypes. Any other filter keeps its current value on import and silently drops the value on export. A null import entry still yields only ScanConfiguration_Ref. A non-null entry embeds a full copy. An entry in ImportReferenceHandling still takes precedence over ExportReferenceHandling when protecting or unprotecting. The JSON field names ScanConfiguration and ScanConfiguration_Ref stay the same, so the payloads serialize as before. The cast in FillAutomatically still throws InvalidCastException for a foreign entity. I am updating the comment that names the expected type so it reads TC.EWSScanItemFilter.

One edge I need to watch is the dictionary keys. Lookups now use TC.EWSScanItemFilter.MemberSchema.ScanConfiguration, so any caller that fills ImportReferenceHandling or ExportReferenceHandling must use the same TC schema member. If it doesn't, the link is quietly skipped instead of failing. Those callers probably move along with the types, but I should search for remaining OBDALIA.EWSScan references across the project.

The first check is that the project compiles. After that, a test should fill this class from a relation filter, a content filter and a plain filter, and confirm that only the first two carry CompareOperation. It should cover a null and a non-null import entry and confirm the result lands in ScanConfiguration_Ref or in the embedded ScanConfiguration respectively. It should also export back and confirm that CompareOperation and the configuration link are written to the TC entity. Finally, I want a round trip through JSON to show the output is unchanged.